Several members of the Graphics interfaces refer to core SDK types such as IAColor as if they lived in the Autodesk.Max.MaxSDK.Graphics namespace, when they actually belong to Autodesk.Max. The material colour properties should use the real core types, so that callers can pass the colours they already have.

The material interface in Autodesk.Max.MaxSDK.Graphics declares Ambient, Diffuse, Specular and Emission as Autodesk.Max.MaxSDK.Graphics.IAColor. That fully qualified name points into the Graphics namespace, but the colour type is a core wrapper that belongs in Autodesk.Max. Code that holds an Autodesk.Max.IAColor therefore cannot assign it to these properties, and the misplaced name probably does not resolve to any real type. The fix is to point each of the four properties at Autodesk.Max.IAColor. I keep them fully qualified rather than adding a using directive, because inside this namespace a bare IAColor name could resolve ambiguously.

The same misplacement shows up elsewhere and needs the same treatment. IAColor, IBox2 and IPoint2 appear in the render-state interface's Viewport, DepthRange, ScissorBox, Clear and ClearRegion. IINode appears in GetOwnerNode, IBox3 in ObjectBox, and IViewExp in the view-context interfaces. Other files may still carry the pattern, so I search for "MaxSDK.Graphics.I" and check each hit. Enums and interfaces that really are graphics types, such as PrimitiveType and IARefObject, stay in the Graphics namespace. A compile check that assigns an Autodesk.Max.IAColor to each colour property pins the fix down.